When the server sends a "Present" sequence, the client should show the card introduced inside that sequence in the present area, keep it on screen while the steps that follow in the sequence run, and take it back when that card's attributes are reset later in the same sequence. Nothing checks today that a "Present" sequence produces a present-sequence command or that it shows and then clears the right card. Without that check, a change here could leave cards stuck in the present area or never show them, and nobody would notice.

The sequence factory, HydraSequenceCommands, takes a sequence ID, a name such as "Present", and a list of inner commands, and builds a client command from them. For "Present" I expect it to return a PresentSequence. That command should find the EntityIntroducedCommand among its children and put the matching entity's composition into the CardPresentArea. It should keep the card there while the commands after the introduction run, and clear the area once the AttributesResetCommand for the same entity has run. I still need to read PresentSequence to confirm that the reset is what ends the presentation and not just the end of the sequence. The test only pins down the visible outcome, so either way it passes as long as the area is empty at completion.

I'm adding a test rather than changing production code. The sibling tests in this class already build matches by hand: a managers object with CommandExecutor, RendererManager and Configurations, a HydraMatchData configured from a SerializedGameState, and the curve and animation components. I'll follow the same setup. The card has to exist in a player area so the introduction can resolve to a real entity, so I place it in p1's hand and give the hand a HydraControllingPlayer attribute. The present area is chosen by its private "area" field. The KabbageFarm needs its private "kabbages" lookup filled in, or rendering will probably throw. I set both by reflection, which is clumsy, but it keeps the production types unchanged.

To see what the present area holds while the sequence is running, I put an AtomicAction between the introduction and the reset. That action records area.Card. This is simpler than hooking into the renderer and checks exactly the promise that steps between run while the card is shown. After completion, the recorded value must be the same object as match.Entities.All[card].Composition, so I use Assert.Same rather than a name comparison. That proves it is the introduced entity's composition and not a copy or some other card. area.Card must then be null.

There are edge cases. If the sequence never finishes, RunUntil with a 2000 bound fails clearly instead of hanging. If the factory returns a plain composite rather than a PresentSequence, the Assert.IsType check points at that directly, so the failure doesn't show up only as a null shown value. The final argument to Create is passed as true, which I take to be a flag on how the sequence runs. I'm following the signature as given and not assuming what the flag means. PlayerLoop.Reset and Finder.ClearCache at the start keep this test separate from the others, which also use global finders.

No other code needs to change for the test. If it fails, the fix belongs in PresentSequence or in the factory's name mapping, not in the test setup.